The configuration control has three faults. The "forgot password" link is placed by its left offset, not its width, so it does not end at the panel's right edge. The password field is never locked when the administrator presets the main device password, because the wrong setting is checked. Country entries are missing their international and national access codes, which code using the selected country needs.

The link's left position is computed as pnlBasic.Right minus linkForgotten.Left. With the designer values that is 372 - 115 = 257, which only looks right by accident. To end the link at the panel edge I need the panel's right minus the link's width: 372 - 254 = 118. The comment should say that. The user lock block next to it disables txtDevice and then fills it from gAdUser.Value("Settings\Machine.Devices.MainDevice.User"). But the password branch tests HasValue("Password"), a key that probably never appears in that layout. So a preset password leaves txtPassword editable. It should test the matching "Settings\Machine.Devices.MainDevice.Password" path.

When locCountry is filled, each item gets only Prefix, which is derived from StdAccess ("1" gives an empty prefix). The raw InternationalAccess and StdAccess columns are dropped. I'll copy both onto the item as strings, appending "" to cover nulls. I still need to check that the item type has those members and see who reads them. A test should open the control with a preset admin password and check that the field is disabled and shows "*". It should also check the link's Left against the panel's Right minus its Width, and check that a chosen country item carries both access codes.